The accounts-receivable edit screen no longer builds against the current version of the shared UI and utilities library. The alert colours, the yes/no confirmation prompt, the client list source, the adjustment-type selection and the report viewer have all changed their public surface, so this screen fails to compile. It must compile again and behave as before: the same alerts in equivalent colours, the same confirmations, and discounts, surcharges, interest and fines recorded as receivable adjustments. The whole receivables module is blocked until this screen is brought in line.

Right now this screen calls the shared library through names that no longer exist. It uses mixed-case colour members such as CorFundo.Vermelho, CorFundo.Laranja, CorFundo.Azul, CorFundo.VerdeClaro and CorFundo.AmareloClaro. It calls MensagemAlerta.Pergunta with only a message, or a message and a colour, and compares the result to BotaoSelecao.Nao and BotaoSelecao.Sim. It builds RelacionamentosItem from just a predicate, passes generic TipoAcrescimoDeducao values (Desconto, Acrescimo, Juros, Multa) to SelecaoAcrescimoDesconto, and opens the duplicate report with new Report(relatorio). The library now has upper-case enum members and different signatures, so every one of these call sites breaks.

The work is mechanical but needs a judgement at each point. Vermelho, Laranja and Azul map directly to VERMELHO, LARANJA and AZUL, and VerdeClaro maps to VERDECLARO. AmareloClaro has no upper-case counterpart, so those editing-mode and rateio warnings become AMARELO. That is a slight shift in tone but keeps them as yellow warnings. The older plain Amarelo in the boleto cancellation prompt becomes AMARELO as well. In the sibling settlement screen, Rosa becomes ROXO for the same reason. I keep the rest of every alert as it is: the text, the focus calls and the trailing 0 argument where it already appears.

The confirmation prompt now wants the colour and the visible buttons stated explicitly. I pass BotoesVisiveis.SIM_NAO everywhere, because each of these prompts is a yes/no question. The emission-date question currently passes no colour, so I give it AZUL to match the neighbouring CCR print question. The result comparisons become BotaoSelecao.NAO and BotaoSelecao.SIM, and the branch logic stays the same: refuse to save, print the CCR, or abort the boleto cancellation.

The adjustment types are the part that is more than renaming. The library now separates receivable adjustments from payable ones. I could pick any value that compiles, but this screen works on cash_conta_receber, so the correct ones are DeducaoContaReceber, AcrescimoContaReceber, JurosContaReceber and MultaContaReceber. Choosing a payable variant would probably record the adjustment under the wrong kind. RelacionamentosItem gains a second parameter. I pass null, which probably means "no extra filter or ordering", and I keep the existing client predicate: type contains "C", and the client is either active or the one already linked to the current item. Report gains a boolean. I pass true, which probably makes the duplicate report display directly, but I still need to check what that flag means in the library. The boleto, CEP, CPF and CNPJ checks keep their existing length limits and messages.

Other screens in the module have the same breakage. The boleto grid needs the upper-case AlinhamentoColuna names, the settlement screen needs the colours, and the list screen needs its Parametros alias pointed at Cash.Parametros. Some using directives for namespaces that are no longer referenced can be dropped. All of this has to land together, or the project still won't build.

To verify, the first requirement is that the project builds. Beyond that, a check should confirm that applying a discount, surcharge, interest or fine from this screen stores the receivable-specific type. It should also confirm that answering No to the emission-date question blocks saving and moves focus to data_emissaoTextBox, and that answering Yes to the CCR question triggers the print. The client combobox should still list an inactive client when that client is already linked to the current account.